The online-gift countdown saves the claim time and day with the device's current culture and reads them back the same way. If the player's locale changes between sessions, reading the saved values can throw, and the gift timer breaks on the next launch. The saved claim moment should be written and read the same way on every locale, so a culture change between runs still gives the right countdown. Also, claiming the gift from the guide panel plays the coin animation from the end-panel button. The coins should fly from the button the player pressed.

On start, GiftOnline reads two PlayerPrefs strings, "LastTime" and "LastDay", and parses each with System.DateTime.Parse using the current culture. It joins the date of one to the time of day of the other to rebuild the claim moment, dtLastGet, then works out the whole seconds since then. The three claim handlers write those keys with ToLongTimeString and ToShortDateString, which also use the current culture. The comment above the parse already admits the weakness: a culture change between runs can make Parse throw. A player who switches language or region after claiming can then hit an exception in Start, and the countdown never comes back.

The root cause is that the format is fixed by the user's culture rather than by the code. I want a fixed form on both sides. The simplest fix that keeps the storage layout is to pass CultureInfo.InvariantCulture everywhere: ToString("T", CultureInfo.InvariantCulture) for the long time, ToString("d", CultureInfo.InvariantCulture) for the short date, and the matching Parse overload when reading. Another option is to collapse both keys into one round-trip string or a ticks value. That would read more cleanly, but it changes which keys exist, and the date-plus-time-of-day logic in Start would have to be rewritten. Keeping the two keys means the joining code and the elapsed-seconds branch stay as they are, and only the formatting calls change. I also need to update the comment so it no longer says a culture change can throw.

The write appears in three handlers, and all three have to change together. If one still writes a culture-specific string, Start will try to parse it as invariant and fail on exactly the locales this fix is for. I also need the using System.Globalization import. One edge case I need to look at: values already stored by earlier builds under a non-invariant culture, for example a day-first date, may not parse the same way under the invariant culture. That affects only players upgrading mid-countdown. It still needs a look to decide whether an old value that fails to parse should simply be treated as claimable. The existing behaviour for a clock set back before the claim, which gives a negative elapsed value and falls into the countdown branch, stays as it is.

The second problem is in the handler that disables guidePanelGift, sets totalTime to offest, saves TimeOnLine, and sends "Button_2:Time_Gift". It calls CoinFlyTweer._instance.FlyCoinFunc(300, endPanelGift.transform, false). A comment there even claims that coins fly from the end-panel button on purpose, but this is the guide-panel claim path. The coins should start from guidePanelGift.transform, and that comment goes, since it describes the wrong behaviour. The other two handlers keep their current origins.

Other parts of the same pass touch UIManager, including a repeated GuideTwo check that should test GuideOne, the VIP coin flag, the shake toggle, and the analytics counters. Those are separate, and nothing in GiftOnline depends on them.

A test should set the current culture to one with a different date order, run a claim, switch the culture to another one, and run Start. It should check that no exception is thrown and that the remaining time matches the claim moment. It should also pin the stored strings to the invariant form, so a later edit cannot bring back culture-dependent output. For the coin animation, a test should check that the guide-panel claim calls FlyCoinFunc with 300 and the guide panel's transform.